When a topology item's red connection points to a node other than its tree parent, the exported red connection string reports the port index measured from the tree parent. The index should instead come from the node the red connection actually targets, so that the output describes the real link.

In the red-connection branch, the string is built from the connection's port, the target's unique address, the parent port, and two indices. The address comes from GetRedConnection().GetTarget(), but indexFromParent is computed with layoutBuilder.GetPortIndex(item.GetParent(), item, true, true). When the red connection's target differs from the structural parent, the index and the address describe different nodes, so the result is inconsistent. The fix is to pass GetRedConnection().GetTarget() to GetPortIndex, which matches the address already in the string. I keep indexToParent as it is, with its null first argument, because that call doesn't depend on the parent.

For the common case, where the target is the tree parent, the output stays the same. A test should build a topology in which the red connection targets a non-parent node. It should check that the formatted RedConnection uses that node's port index. A second test should confirm the string is unchanged when the target is the parent.